Opening a list layout from a mobile setting's layout button and saving it breaks when the layout's root has no Guid, which happens with layouts imported without Guids. Saving should produce the tree with its lines intact, the same as for layouts that carry Guids. Imported layouts are common, so the editor has to cope with a missing root Guid instead of failing.

When the tree is saved, AddChildren rebuilds it from _flatTreeList. It takes as children every entry whose ParentGuid equals the parent's Guid, then recurses into them. If the root's Guid is Guid.Empty, any entry with an empty ParentGuid matches. An entry that also has an empty Guid, very probably the root itself, then becomes a child of the root. The recursion reaches it again and most likely never ends. One fix would be to give the imported entries fresh Guids when they load, but that changes data the user never touched. The smaller fix is to leave out entries whose Guid is empty when collecting children. They cannot be told apart as parents anyway. The catch is that a line with an empty Guid is no longer attached anywhere, so I still need to check whether real lines can lack a Guid.

For coverage I'm adding a harness probe for CustomLineFunctionTreeEditView, opened the way MobileSettingEditView opens it. It uses a root DTO with no Guid, one "Linia A" line that has a Guid, and DtoType set to SupplierDto. Fill does nothing, so the loaded tree is saved as it is. The caller serializes the line names, and the result should be "Linia A". The view's name also goes into the Views theory data so the desktop test runs this probe.